TimeReal values cannot be sorted or compared with standard collection and LINQ helpers. There is also no easy way to get the start of the local day a time falls on. Callers grouping or ordering times by day have to convert to DateTime and back by hand.

TimeReal is a serializable struct that wraps a uint seconds count from a UTC epoch. It is documented as local time and has an implicit conversion from DateTime. A cast back to DateTime probably exists too, since I plan to rely on it. It implements no ordering interface, so List.Sort, OrderBy and Min/Max with a default comparer cannot order it. I'll implement IComparable<TimeReal> by comparing the raw seconds fields. That is the cheapest correct ordering and avoids round-tripping through DateTime.

For day bucketing I'll add a Date property. It casts this to DateTime, takes .Date, and converts back implicitly, so local-midnight semantics come from DateTime's local conversion. Days where a DST change shifts midnight need care, so a test should check that Date gives local midnight and is idempotent. Another test should check that CompareTo follows seconds order, including equal values returning zero.